This actions source file no longer builds against the reorganised core library. DB and ExternProcess are now types rather than namespaces, the Utils namespace is gone, and XmlUtils, StringUtils and the data exceptions live in new places. The file needs to compile and resolve every name correctly again. The generation, personalisation, preview and mail-sending steps must behave exactly as they do today, because this file is on the path that produces and sends documents. Sibling action files hit the same breakage and need the same treatment.

The file imports `Soldebex.GT.Database.DB` and `Soldebex.GT.Processes.ExternProcess` with plain using directives, which treat them as namespaces. It also imports `Soldebex.GT.Utils` and aliases `U` to `Soldebex.GT.Utils.XmlUtils`. In the body it reaches exceptions through a relative `Database.` prefix, such as `Database.EGtCalDataNotFound`, `Database.EGtCalDataCantFindFile` and `Database.EGtCliDataPersoErrors`. It calls `Utility.StringUtils.FileToString` and `StreamToString`, and it writes `Soldebex.GT.Database.DB.PublicationFlags.None` in full when it builds the placeholder `QstPerso`. Under the reorganised library every one of these references points somewhere that no longer matches.

The root cause is that DB and ExternProcess became classes. A class can only be imported with `using static` or a using alias. That form also brings its nested types and static members into scope, which is probably where the exception types and `PublicationFlags` now sit. Once both are statically imported, the short names `EGtCalDataNotFound`, `EGtCalDataCantFindFile`, `EGtCliDataPersoErrors` and `PublicationFlags.None` should resolve directly. I plan to rely on that rather than keep long qualified paths.

XmlUtils moves up to `Soldebex.GT`, so the `U` alias changes to `Soldebex.GT.XmlUtils`, and `using Soldebex.GT.Utils` goes away because that namespace no longer exists. `StringUtils` is probably reachable from `Soldebex.GT` too. Since this file sits in `Soldebex.GT.Actions`, enclosing-namespace lookup should find it without a using directive, so `Utility.StringUtils.X` becomes `StringUtils.X`.

I could have written fully qualified names everywhere instead. That would be harder to read, and it would still break if something moves again. Static imports keep the code close to its current shape. The risk with unqualified names is ambiguity. If two statically imported classes, or a static import and a namespace type, expose the same short name, the compiler either rejects it or quietly picks one. Before I rely on the short names, I want to check that these exception names and `PublicationFlags` exist only once across `DB`, `ExternProcess`, `Soldebex.GT.Processes` and `Soldebex.GT.SMTP`. The message formats and arguments passed to each exception stay exactly as they are. So do the `m_PersoErrorsAsErrors` branch and the `m_DoSendMails` condition that decides whether `Sending.xml` must exist.

The same reorganisation touches sibling files in the same namespace. At least one other action file needs the same `using static` switch and the same `Database.` prefix removal. That file also has its own adjustments: the `OrderDirection` values become `Desc`/`Asc`, and `FromDB` gains an extra argument. Those adjustments belong there, not here, but the whole project has to build together, so I'll compile everything before I consider this finished. Any remaining uses of `U.` in this file should keep working unchanged, provided XmlUtils kept its method names. I'll confirm that at build time.

This is a pure rename, so the build is the first check. Behaviourally, a test should pin down a few things. The preview path should throw the not-found exception for an unknown id and the cannot-find-file exception when `GeneratedFiles.xml` is missing. It should return the same XML text as before through `StringUtils`. The personalisation-errors path should still throw or only log, depending on the flag. The new SMTPSender tests against an in-process SMTP server cover the mail side this file depends on, so I'll run them along with the rest.